The sizing candidate set control, along with the pump optimization, optimization control and print format forms, still calls the list helpers and application-name values under the old "RENVEVIA" prefix. The shared code now uses the "AFT" names, so these forms are out of step: they either fail to build or keep pulling from names we want to retire. Bring this control into line so that it uses the current names everywhere. Nothing the user sees should change. Message box titles, the delete-confirmation text and the header line written to saved candidate set files should come out exactly as they do now.

Right now SizingCandidateSetsUC reaches the "RENVEVIA" names in two ways. Some are list-control members: RENVEVIAListAdd on the delete-confirmation info list, on CMB_PipeMaterials and on LST_PipeDataSet, plus RENVEVIAListSetSelectedItem, which selects the set's material by name. Others are globals: RENVEVIAAppName, used as the title of the error message boxes for open, invalid file and save, and RENVEVIAAppNameVer, which starts the first line PrintLine writes to a saved candidate set file, ahead of " Pipe Candidate Set". The companion forms use the same members under their AFT names, AFTListAdd, AFTListSelectedNameText, AFTListSelectedValue, AFTListGetIndex, AFTList, AFTListSetSelectedItem and AFTAppName, so the list-control extensions and the app-name globals are being renamed across the project. This control has to follow.

My approach is a straight rename with no change in behaviour: each RENVEVIA-prefixed identifier becomes its AFT counterpart, and every argument stays as it is. That includes the item data for LST_PipeDataSet, which is still CInt(PipeID * 10000), and the True flag passed to the selected-item call. I am not going to add compatibility aliases that forward the old names. Leaving both prefixes alive would keep the retired one in use, and the other forms are being moved straight over anyway.

The one thing I have to get right is the file header. The first line written to a candidate set file comes from AFTAppNameVer, and the loader appears to set ReadError when a file is not a valid candidate set. If the reader checks the header text against the app name, the renamed global has to produce the same string as before, or older files will be rejected and newly saved ones will fail. I still need to confirm what AFTAppNameVer evaluates to and whether the read path compares it.

For the same reason I want to check that AFTAppName has the same value RENVEVIAAppName had. Otherwise the message box titles will change without anyone noticing. The same goes for AFTListAdd when it is called with and without an item-data argument: both overloads have to exist. The info-list calls pass only a string, while the combo and list calls pass a name and an index or value.

While I am in the file I will search it for any remaining RENVEVIA references beyond the spots I know about. I will also search the rest of the project, because the rename only holds up if no caller is left on the old names. If any designer files or other user controls are still using them, the build will break, or the old members will have to stay around.

For testing, I would save a candidate set and check that the first line is still the app name and version followed by " Pipe Candidate Set", then load it back without hitting the invalid-file message. I would also load a file saved by the current build. Then I would check that the material combo lists the same materials and opens on the set's current material. The pipe data set list should show "size, type" entries carrying the scaled ID as item data. Finally, deleting a size range that pipes are using should still show the three info lines and the list of pipes before asking OK or Cancel.